The Table class in the DataModel namespace exposes far more surface than callers use. It has abstract row lookups, column lookup overloads, the duplicate-row queries UniqueRows and IdenticalRows, identity accessors, key-based equality and hashing, 3D-appearance plumbing, a no-op Optimize and an IsDisposed flag. Each of these must be documented, kept consistent with disposal rules and maintained. Row, the Table helpers and the row-view code carry the same kind of surplus. I want Table cut down to the members still in real use, while the lookups, appearance override setter, queries and disposal that remain keep working.

Today Table declares several MustOverride members: IsEmpty, TableType, and two TryGetRow overloads, one taking an integer key value and one taking a RowKey. Every derived table has to supply these. On top of that it carries a wide public layer. The properties are AllowReferencedBy, Identities, Classifications and Columns. The methods are SetInitialColumnCapacity and three TryGetColumn overloads, taking a ColumnKey, a name string and an IdentityBase. UniqueRows buckets rows by calling IdenticalRows once per seed row. There are Name, Description and SourceIdentity overrides that read from m_Identities, plus Friend IdentityCube and IdentityModel, an UnregisterIdentity that implements an interface member with an unclear name, and key-based Equals, GetHashCode and operator <>. Several appearance members delegate to the Model, and near the end of the file, before the disposal code, sit Optimize, which returns 0, and IsDisposed.

None of this is broken. The problem is the cost of carrying it. Together the members add disposal checks, documentation comments and override obligations. The queries in particular loop over all rows and compare with Row.Equals against every seed, which is costly and easy to misuse. The aim is to shrink the class so that only what is still used remains. That includes the key-value TryGetColumn, GetColumnCellEnumerator, ReferencedByCount, SetAppearance3DOverride and the disposal logic. The same pruning runs through Row, the Table helper code and the row-view collection builders.

I am deleting outright rather than marking members Obsolete or making them Friend. Obsolete keeps the maintenance burden and only delays the break. Narrowing visibility would still leave the bodies and their disposal rules to look after. The remaining members already cover the lookups I keep. For example, the key-value TryGetColumn still wraps m_Columns.Z6w2ZiSCj, so I will not keep thin overloads in front of it.

Several edge cases need care. The operator = that stays returns left.Equals(right). Once the Table-specific Equals overloads are gone, that call probably falls through to Object.Equals, so equality becomes reference identity instead of TableKey comparison. VB also expects = and <> to be declared as a pair, so keeping one without the other needs a look. Dropping GetHashCode changes hashing for any dictionary or set keyed by Table. Removing members marked Implements, such as Appearance3DParent, RemoveAppearance3DOverride, TryGetAppearance3DColor, TryGetAppearance3DTransparency and UnregisterIdentity, means IWithAppearance3D and the other interface must lose those members too, or the class stops satisfying them. SetAppearance3DOverride still reads Me.Model.Cube.Appearances3D(key). With Name, Description and SourceIdentity overrides gone, the base model item must either provide them or stop requiring them.

Other code has to follow. Derived tables that override IsEmpty, TableType or TryGetRow must drop their Overrides keyword. Any override of Optimize must go as well. Every caller of Columns, Identities, TryGetColumn by name or identity, IsDisposed, UniqueRows and the appearance getters needs checking across the project. Row loses its constructor, KeyValue, Reference, Table, Model and the ReferencedBy hooks, so whatever creates rows needs a look. The row-view functions GetInScopeRowCollection and GetFilteredInRowCollection are going as well.

For tests, I want the project to build with every interface still fully implemented. The key-value TryGetColumn should still find a known column and fail for an unknown key. SetAppearance3DOverride with an empty key, and with a valid one, should behave as before. Disposal should still go through the IDisposable support region. I would also pin down what Table = Table now returns for two distinct instances with the same key, so the equality change is a deliberate, recorded decision rather than something that slips in silently.